Two bugs in bubble game input and spawning need fixing. When the raycast misses and the game falls back to the nearest bubble, it uses the mouse position instead of the actual touch point, so on touch devices the wrong bubble (or none) gets picked. Separately, a level can spawn more bubbles than its configured total when several refills are queued at once. Both should respect the real touch and the level limit.

TouchMade receives the touch position and raycasts with it, but when that misses it calls CrookedFingerFix, which ignores the position and reads Input.mousePosition instead. On a touch screen that value need not match the touch being handled, especially with several fingers down, so the sorted Pool and the 0.75-of-localScale check are computed against the wrong point. The fix is to pass the same position through to CrookedFingerFix and convert that with ScreenToWorldPoint. I'm adding a parameter rather than reading Input.touches inside the helper, because TouchMade already holds the position it was called with. It is the only call site here, but I still need to check that no other code calls the helper.

CreateBubble only checks that the game is Running. Callers decide whether to refill by looking at GameData.BubblesCreated. If several refills are requested before any of them runs, they all see the same count, and each one spawns a bubble, so the level can go past ActiveLevel.BubblesInGame. I'll repeat the limit check inside CreateBubble, returning early once BubblesCreated is at least BubblesInGame, and leave a comment saying why. A guard at the point of creation covers every caller without changing their scheduling. A test should queue several refills near the limit and assert the final count equals BubblesInGame. Another test should tap near a bubble with the mouse elsewhere and check that the right bubble is chosen.